When a subscribed user logs out from the Progress tab and then logs in again, the login's loading popup stays on screen over the tabs. A second login after Log Out should land on the Progress tab with nothing covering it, the same as the first login does.

Logging in shows LoadingContentPopup. After the first login the app reaches the tabs and the popup goes away. After a Log Out from Progress and a fresh login, though, the app comes back to the Progress tab while the popup is still up, and nothing hides it. Probably the code that normally hides it on the first route is never reached on this path. The Progress view already refreshes its passed-tests text and category list each time it appears, so that is the natural place to call LoadingContentPopup.Hide(). I prefer that over special-casing the login flow, because whatever path leads back to this tab, it ends up clearing the popup. Hiding when no popup is showing should be harmless, but that still needs a look.

For the test, I'll extend the existing subscribed-login test rather than add a new one. After the profile checks, it taps Progress, then Log Out, and logs in again with the same credentials. It then waits for "Tabs: Tests | *Progress*" and asserts the screen text has no "popup:". That pins down both where the app lands and that nothing is left covering it.